When the ingredient type names are dragged to their end and released, the picker should settle on the last type once scrolling stops, and the carousel should follow. Today that settling can happen off the main thread or not reliably, which breaks UI updates.

The control starts a non-repeating _timer after each scroll. When it elapses, TimedEvent reads the layout, picks the view to centre, and sets Position. System.Timers.Timer raises Elapsed on a pool thread, so Position changes and layout reads happen off the main thread. Bindings such as the carousel then react from the wrong thread. I am marshalling the handler through Device.BeginInvokeOnMainThread rather than guarding pieces inside TimedEvent, because the whole body touches UI state. Wrapping it at the subscription point keeps the marshalling out of TimedEvent itself.

_isScrollprogrammaticallyChanged is currently reset only inside an inner block of that method. When that block does not run, the flag stays set, and later scrolls are probably mistaken for programmatic ones. I am moving the reset to the end of the outer block so it clears on every pass.

A test should drag the picker past its end and wait for Position to reach the last index with the carousel showing the matching section. It should also assert that no Position change was raised while IsInvokeRequired was true.